Redrawing the wave message bitmap leaks GDI objects. Each row's text allocates a font and brush that are never released, and the pens and brush used for the frame also stay alive. Long sessions with frequent redraws should stop accumulating handles.

Right now the row loop calls memg1.DrawString with a new Font("新宋体", fSuitableSize) and a new SolidBrush built inline, so every row of every redraw leaves two undisposed GDI objects behind. memg1 itself gets flushed and disposed. mypen, and the pen and br used earlier in the routine, are never disposed, and I need to check where they are created. Waiting on finalizers is not reliable under heavy redraw, because GDI handles run out before the GC feels any pressure.

For the row text I'll wrap the font and brush in using blocks around the DrawString call, so they're released even if drawing throws. A cached brush would work too, but using blocks keep the change local. I'll dispose mypen next to memg1, inside the same block, and dispose pen and br after that block closes, before AddDirtyRect. It's probably worth scanning the sibling drawing code for the same inline-allocation pattern.